The hook declarations for the WorldGen event-args types (GrowShroomEventArgs, EmptyTileCheckEventArgs and their OriginalMethodDelegate members) are split across several source files, but this file declares those containers as ordinary static classes and repeats orig_/hook_ delegates that are also declared elsewhere. The result is missing-partial and duplicate-member errors, so the hook assembly does not build. Each container should be openable from several files. Every orig_/hook_ delegate should be declared exactly once, with its current name and signature, so plugin code that names these delegates in its hooks keeps compiling and binding correctly.

This file holds the On.HookEvents.Terraria containers for GrowShroomEventArgs and EmptyTileCheckEventArgs. Each container exposes a ctor event and a nested OriginalMethodDelegate class with events for its constructor, Invoke, BeginInvoke and EndInvoke. The events add and remove through HookEndpointManager using a reflection lookup by binding flags and parameter types. Alongside the events, the file also declares many orig_ and hook_ delegate types. In GrowShroomEventArgs that includes orig_ctor and hook_ctor on the outer class, plus orig_ctor, orig_Invoke, hook_ctor and hook_Invoke on the nested class. EmptyTileCheckEventArgs has a hook_ctor and the nested hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke.

The problem is the way the containers are written. Other files already open sibling containers such as SquareTileFrameEventArgs and ConvertTreeAndGround_BranchesEventArgs as partial classes nested in a partial WorldGen, and the delegate declarations are being spread across files. Here GrowShroomEventArgs, EmptyTileCheckEventArgs and both OriginalMethodDelegate classes lack the partial modifier. Any other file that contributes to them fails to compile. Once they are partial, every delegate declared both here and in another part becomes a duplicate member.

I am going to mark all four classes partial and delete from this file the delegates that are declared in another part. What remains here are the events and the delegates not declared elsewhere, such as orig_BeginInvoke, orig_EndInvoke and hook_BeginInvoke in the GrowShroom nested class, and orig_ctor and orig_EndInvoke in EmptyTileCheck. I could instead keep everything here and delete the copies in the other files. But the other files are clearly moving toward one declaration site per delegate group, and undoing that would fight the direction of the surrounding work. Splitting the declarations with no partial containers at all is not an option. C# requires every part to say partial. Before I delete anything, I need to confirm that each removed delegate really has exactly one surviving declaration with an identical signature. That includes the parameter names i and y and the order of startX, endX, startY, endY and ignoreID, because hooks receive those values by position.

The subtle edge case is name resolution inside the nested class. The ctor event inside OriginalMethodDelegate uses the unqualified hook_ctor. If the nested hook_ctor were left with no declaration anywhere, lookup would climb to the outer container and bind to GrowShroomEventArgs.hook_ctor. That would still compile, but it would register a hook whose shape does not match the delegate constructor taking (object, nint). So the surviving nested hook_ctor and orig_ctor must sit in a part of the nested OriginalMethodDelegate itself, not in a part of the outer class. A related point: any surviving declaration in another file has to qualify self with global::HookEvents. An unqualified WorldGen inside this namespace names the hook container, not the real type.

Besides this file, I need to check the remaining event-args files. Each one that is split needs the same partial treatment. RandomizeTreeStyleEventArgs and RandomizeWeatherEventArgs follow the same pattern, and RandomizeWorldSpawnEventArgs is being relocated. The goal is that across the whole namespace no orig_ or hook_ delegate ends up missing or doubled.

For tests, the first bar is a clean build of the hook assembly. Beyond that, a reflection test should enumerate the nested types of each container and assert that every expected orig_ and hook_ delegate exists once. It should also check that each Invoke delegate's parameter list matches the target's. A further test should add and remove a hook on GrowShroomEventArgs.OriginalMethodDelegate.ctor and assert that the delegate type used is the nested hook_ctor taking (object, nint), so a silent fallback to the outer hook_ctor would be caught.